When the level is set up, the random choice of five searchables and five switches never picks the first object in each list. That object is always left out of the five searchable picks, and it is always among the switches that get turned off. Selection should cover every object evenly, and five searchables should be enough.

In Init, both loops pick with UnityEngine.Random.Range(1, array.length). With the int overload the lower bound is inclusive and set to 1, so index 0 can never come up. The searchable at index 0 therefore never lands in array2. In the switch loop, the switch at index 0 is never removed from the list, so the later loop always turns it off. The comment calls this out, and it also says six searchables are needed for five picks. Since FindGameObjectsWithTag order is arbitrary, this is probably an off-by-one mistake and not a design choice.

The fix is to start both ranges at 0 and reword the comments so they no longer claim the skip. Each pass still removes the picked item, so duplicates stay impossible. Five picks now need at least five objects. With fewer, Range(0, 0) returns 0 and indexing an empty array fails, which is worth a look. A test should check that index 0 can be chosen and that the loops work with exactly five objects in each list.